For a group with a payer, the merged letter's payer name (PayerName, PayerNameReverse, PayerNameFormal) is built from the record's unprefixed NameFirst/NameLast fields. Every other payer detail, such as organization and address, comes from "Payer"-prefixed fields. The payer's name should also come from Payer-prefixed name fields, so it cannot be confused with the group's own name data. The example program should show the fields callers actually need to supply.

When HasPayer is true, the payer block fills PayerName, PayerNameReverse and PayerNameFormal through the ComposeData name helpers with an empty prefix. Those helpers therefore read the record's plain name fields. The comment in that block even says this is unlike the address helpers below it, which all read PayerAddress, PayerCity and so on. That inconsistency is the bug. A group table has its own Name column, and unprefixed NameFirst/NameLast read as the group's contact, not the payer. The fix is to pass "Payer" as the prefix, the same way the address fields are keyed, and to reword the comment that explains the exception. I am not adding special-case lookups.

Callers now have to supply PayerNameFirst and PayerNameLast. The example program that builds the "Group" TableBasic with NameFirst/NameLast needs those columns renamed, and so does the unit test's table. Other tables or data sources that feed this path probably need a look too. The prefix probably also applies to any other name parts the helpers read, such as a middle name or title, so those columns would need the Payer prefix as well. A test should set PayerNameFirst "Paul" and PayerNameLast "Payne" and check that the composed PayerName is built from them.